The picker tests for selecting people and cards check far more than what the pickers list. They fetch the frameset pages that wrap the pickers and assert exact frame `src` attributes. They also assert that the result pages carry an `onclick="Win_OK();"` button, a `window.returnValue = ret;` script and a `lst_per` element. These are layout and wiring details, so a harmless markup change breaks the suite even when every picker still lists the right people and cards. The tests should confirm only that each picker shows the correct entries for its department or person.

Each picker test does two things today. First it creates a department and a person and checks the listing: the `lblNumber` count of 1, the checkbox carrying the person's id and title, the `window.returnValue =ret;;window.top.close();` line on the single-person picker, and on the card picker the open card present, the used card absent, and the date search filtering. Between creating them and checking the listing, two of the tests load a frameset such as `frm_dept_sel_per.aspx` or `frm_dept_mulper.aspx` and match the exact `src` strings of its frames. Several tests also match the OK button's `onclick` text, the `window.returnValue = ret;` script and `id="lst_per"` on `select_per.aspx`.

The frameset and button assertions only restate markup. They tie the tests to one way of laying out the page, not to what the picker delivers. I am removing them from `RolesAndPickersTests`. The department tree test in the common system tests asserts `src="department.aspx"` on `frm_dept_per.aspx`, so that check goes too. I considered loosening those assertions into regexes instead. Any form of them would still pin the frameset structure and the button wiring, though, and those are exactly what I want the tests to stop tracking, so deleting them is simpler and more honest. I am keeping the single-person picker's return script assertion, because it carries the selected id and name and so is part of what the picker produces.

What has to remain pinned is the data. The count label, the checkbox value and title for the new person, and the selection return on `selectper.aspx` all stay. The card picker keeps its open-versus-used check and the date-range filtering after `btnSearch`. The edge case I keep in mind is a department with exactly one person, where the count must read 1. Other tests in the suite change alongside this, such as the patrol report and shift-validation tests, but they are separate concerns.